The settings page's remove actions for accounts, domains, schedules and instance types currently answer any request, a plain GET included, and need no form token. They should accept only a form post carrying the page's verification token, as tag removal already does.

Right now RemoveAccount, RemoveDomain, RemoveSchedule and RemoveInstanceType carry only the "Permissions.Configuration.Settings" policy. Any HTTP verb reaches them, so a simple link or a stray GET can delete a record. The tag removal actions already answer GET with MethodNotAllowed and render a form with __RequestVerificationToken. I'll bring these four in line by adding HttpPost and ValidateAntiForgeryToken to each. That is one consistent rule on the actions themselves, which I prefer over checking the verb or the token inside each method body.

The settings page removes items through removeSettingsItem, which posts to these URLs. It probably already sends the page's token, but I still need to check that script. If it does not, every removal will fail. Tests should pin three things: a GET to RemoveAccount returns MethodNotAllowed, a bare post to RemoveDomain returns BadRequest, and a post carrying the token scraped from the page returns OK and actually deletes the domain.